When recovering email items from a PST file, PT_STRING8 (type 0x001E) property values come out garbled. They are decoded as UTF-32, so every four bytes turn into one character and any trailing bytes are dropped. These should be read as ordinary single-byte text. There is a second problem: once a column has been renamed to its display name, later lookups by the hex property tag no longer find it. Both problems leave recovered messages with wrong or missing property text.

The PT_STRING8 branch runs the payload through Encoding.Convert from UTF-32 to UTF-8 and then reads the result as UTF-8. PT_STRING8 is an 8-bit string type, so treating four bytes as one code point produces nonsense, and a remainder of fewer than four bytes is simply lost. The fix is to decode with Encoding.Default, one byte per character. That matches how the column was meant to be read. A UTF-8 decode would be wrong for legacy code-page text. I'm not bringing in an explicit code-page lookup because the item's code page isn't carried into this branch.

The second issue is in how RenameColumns interacts with the later pass. RenameColumns swaps a column's hex-tag name for strDisplayName when that name is free. The later loop builds strPropTag from rntProprty.Height.ToString("X") and uses it as the column key, and that key no longer exists once the column has been renamed. I'm keeping the rename, because the comments say display names are the intended output. Before renaming, I'll save the original hex name in the column's ExtendedProperties under "PropTag". A small helper, FindColumnName, then returns the hex tag unchanged if a column with that name still exists. Otherwise it scans for a column whose stored tag matches and returns that column's current name. If nothing matches, it falls back to the hex tag, so the existing code path behaves as before. The scan is linear, which is acceptable for a row's column count. A reverse-lookup dictionary would work too, but it would have to be kept in sync with the table.

Tests should cover three things. A PT_STRING8 payload whose length isn't a multiple of four should decode fully, one character per byte. A property whose column was renamed to its display name should still be found and filled on a second item that uses the same table. A tag whose display name was already taken should still resolve by its hex name.